Across the stream engine, watch types, error codes and field limits are written as bare numbers such as 1, 2, 3 and 6. That makes the code hard to read and easy to get wrong. Each one should use the named value it stands for, with no change in behaviour.

In this file, when a watch is active and not tacit, the code tests getType() against 2 or 3 before it sends the updates request with buildUpdatesRq(). It tests against 1 or 3 before it resets PRO_oRequest for an image. WatchInfo already defines WATCH_IMAGE, WATCH_UPDATES and WATCH_IMAGE_AND_UPDATES, and its own constructor checks against them. So these raw numbers probably match those constants, but the reader has to guess that. I am replacing each literal with the matching WatchInfo constant, and the branching logic stays the same.

The same cleanup applies elsewhere. The engine's expandWatch and its updates check, the type parsing from "image"/"updates"/"both", and the WatchFinder dump all get the type constants. Error code 6 becomes OMErrors.OM_PROTOCOL, and 65536 becomes RqInfo.MAX_FIELDS. A test should pin that image, updates and both watches still send the same requests on reactivation. I still need to confirm that each constant's value equals the literal it replaces.